The test world's fresh-location helper is supposed to give each test a clean start, but the linked-chests plugin still remembers the master chest that an earlier test selected. That leaks state between chest tests and makes their Alt+K results depend on test order.

`Welt.Ort()` already resets the world before each test. It releases all simulated input, hides the inventory GUI and moves the test to a new spot far away from everything else. The chest tests select a master with Alt+K and check the message that comes next. The LinkedChests `Plugin` keeps the selected master in a private static field, `selectedMaster`. If a test ends with a chest still selected, the next test's first Alt+K may link chests or report a rejection instead of announcing a new selection.

Clearing the field inside `Ort()` keeps the reset in one place, so no single test has to remember it. The plugin probably offers no public reset, so I set the private static field to null through reflection. That ties the helper to the field's name, and a rename would break it at runtime. A test should pin this down: C1's first Alt+K must show the "master selected" message even after a test that left a master chosen.